The USB caller-ID component has two faults. GetInfo on a closed device still tries to read info when the device fails to open, when it should just give back its empty result. Once a read or refresh throws, polling stops for good. Line monitoring should continue after any failure.

When the device is closed, GetInfo saves autocheck, turns it off, calls OpenDevice and then getInfo without checking the result, closes, and restores autocheck. If the open fails, getInfo still runs against a device that is not there. I'll call getInfo only when OpenDevice returns true, so ret keeps its initial value. The new test probably expects that to be an empty string. In the device search loop, Index is decremented for every device that fails the match. It should drop only for devices whose IdVendor and IdProduct equal VID and PID, so unrelated USB devices don't shift which of our units gets picked.

The read path and the refresh path both switch timer1 back on when they succeed, but their catch blocks do not. So a single exception, whether from the hardware or from a NewCID handler, leaves polling off. In the read catch I'll re-enable the timer only when autocheck is set, matching the success path. The refresh already turns the timer on unconditionally when it succeeds, so its catch will do the same. The sibling test project's copy needs identical edits. Tests should check three things: GetInfo returns empty when the device folder is gone, AutoCheck is still true afterwards, and a second CID still arrives after a handler throws.